The server-callback handlers in the market, pet, quest and item classes each cast the incoming payload into a throwaway `_infos` local before constructing the info object. This adds clutter that obscures the handlers' logic. The handlers should read more directly, with behavior unchanged.

Right now `onUpdateMarket` casts `infos` to `Dictionary<string, Object>`, stores it in `_infos`, and passes that to the `TMarketItemInfos` constructor. The loop that fills `m_MarketItemLst` from `values` does the same for each element. The local is used exactly once each time, so it only adds a line and a name that means nothing. The same two-step pattern repeats in `PetManager`, `QuestSystem` and `ItemManager` for `TPetInfos`, `TQuestInfo`, `TItemInfos` and `itemGetInfo`, so I'll clean those up in the same pass for consistency.

The fix is to move the cast inline into the constructor argument. It is the same explicit cast with the same argument, so a bad payload still throws `InvalidCastException` at the same call, and the dictionary bookkeeping is untouched. I'm not adding a helper or changing constructor signatures, because that would spread beyond a readability cleanup. No new test is needed beyond confirming that the existing handlers still compile and populate the lists identically.